The player, scenery and logo scripts are cluttered with fully qualified `UnityEngine.Random` calls. In the player script this is because `System` is imported, which makes a bare `Random` ambiguous with `System.Random`. The logo script also carries an `Object` alias it probably no longer needs. I want these scripts to read cleanly with plain `Random`, and behaviour must stay exactly the same.

Separately, `HitMoney` picks the 10-coin pickup effect by comparing against a constant named for an award time rather than a money amount. That branch should test against the coin value itself, as the sibling branch for 5 does.

Right now `PlayerStatus` imports both `System` and `UnityEngine`. Every random call has to be written as `UnityEngine.Random.value` or `UnityEngine.Random.Range(...)`, otherwise the compiler cannot choose between the two `Random` types. These calls cover the shock-wave direction, the weak-jump animation pick, all three turn-around angles, the bread speed bonus and the death animation. `ScapeManager` spells out the same qualified form for its pool index, placement offsets and return intervals. `Logo` does the same for its letter-scatter rotation and also declares `using Object = UnityEngine.Object;`.

The root cause in the player script is the `System` import. Dropping it removes the ambiguity, so every call can become plain `Random` and still bind to `UnityEngine.Random`. The argument types and ranges stay identical, including the integer `Range(1,4)`, `Range(0,2)` and the float `Range(1f,3f)`, so the distributions do not change. I could instead add an alias such as `using Random = UnityEngine.Random;` and keep `System`. But that keeps an import the script probably does not need and adds another line to read. Before I remove it, I still need to check that nothing else in `PlayerStatus` depends on `System`, such as `Math`, `Action` or `[Serializable]`; anything that does would need qualifying. In `Logo`, without a `System` import, plain `Object` should already resolve to `UnityEngine.Object`, so the alias is probably redundant. I'll confirm that file has no other import that reintroduces the clash. `ScapeManager` only needs its call sites simplified, assuming it has no `System` import of its own, which I'll check.

In `HitMoney`, the first branch compares `money == DEFAULT_AWARD_TIME`, and the next one compares against the literal 5. The constant's name describes a time, not a coin amount, so reusing it here ties the pickup effect to an unrelated setting. The branch means "a 10-coin pickup", so I'll compare against 10 directly, matching the style of the 5 branch. I'm not assuming anything about the constant's current value. Whatever it holds, the effect choice should depend on the coin value. After the edit I should look for other uses of that constant, so I know whether it is still referenced elsewhere.

Verification is mostly compilation. Each touched script must build with no ambiguous-reference errors. For behaviour, a test should pin down that `HitMoney(10)` triggers `ShowEffect` with index 2 and that `HitMoney(5)` still goes to its own branch. The randomised paths can be spot-checked by seeding `Random` and confirming that jump animation names fall within jump1 to jump3 and that death animations are Death0 or Death1.